The uninstaller builds the path of its temporary helper copy through two single-use locals for the temp directory and the name prefix. That adds noise to a sensitive scheduling step. Inline them so the path reads in one place and behaves exactly as before.

When scheduling removal, the code first requires that the entry assembly is the installed Uninstall.exe and that its hash matches the manifest record. It then builds a helper path from Path.GetTempPath(), the prefix "Elvaria-Uninstall-", a GUID formatted with "N" and ".exe", wraps it in LocalPath, and copies the installed uninstaller there without overwriting. The temp directory and prefix are stored in locals named temporaryDirectory and temporaryPrefix. Each is used once and never again, so they only spread one expression over three lines.

I'll fold both into the Path.Combine call. The evaluation order and the resulting string stay the same. LocalPath, the non-overwriting File.Copy and the hash check remain exactly as they are. I'm not extracting a named constant for the prefix either, because nothing else here refers to it. This is the same kind of tidy-up as inlining the StartUrl local and dropping the empty CspParameters initializer elsewhere. A test should confirm the helper still lands in the temp directory, named with that prefix, a 32-hex-digit GUID and ".exe".